A game already shown in the server list is announced again in a different mode, for example first as a domination game and then as a team deathmatch. The list entry should then show the new mode and its own victory limit. It should not keep the earlier mode's label or points goal. Players need to see what the game actually is now before they join it.

The menu test helper `Until` loops until a condition holds and steps two sessions, `s` and `other`, five frames each time through. Every caller so far runs two copies of the game. This case needs only one listening copy, because the announcements can come straight from a raw `UdpClient` that sends the same newline-joined fields a hosting copy would send. Those fields are the `LookForServer.AnnouncementTag`, the address, `Levels.Net(0)`, the mode, 300, the goal, 6 max players, the port, the name and the version twice. Rather than write a second wait loop, I make `other` optional with a null-conditional call, so `Until(s, null, …)` works. `Leave(s, null)` still needs a look to confirm it copes with a null second session.

The test opens what is probably the server browser with `s.Tap(103)`. It announces "Alice" as a DomGame with goal 20 and waits for the "Dom … 20 pts" row. Then it announces the same game as a TeamGame with goal 10 and waits for the "TDM … 10 frags" row. Each check resends the announcement before it looks, because a single datagram could arrive before the listener is up, and the 30-second timeout in `Until` bounds the wait. The second step is the one expected to fail today. The fix lives in the list row's parsing, where each mode branch should reset the other mode's flags. The test itself only checks that the new row is present.